When a prospect import fails, its run is still recorded as complete. Today the catch block marks the run not complete, but the completion step reached through VerifyData then marks it complete again. A failed import should stay recorded as not complete, so run history reflects real outcomes.

In the catch path the code calls UpdateProspectImportRun with false when _currentProspectImportUID is set. Execution then goes through VerifyData into Complete. Complete always calls UpdateProspectImportRun with true, whether or not the import succeeded, so the false is overwritten. The comment in Complete even says so. Complete already has a withErrors value that decides between the success message and the error path. The simplest fix is to pass !withErrors there instead of a hard-coded true. Removing the early false in the catch block would be the other option, but keeping it does no harm and covers failures that never reach Complete. I also need to rewrite both comments so they describe the new behaviour.

It still needs a check whether any caller reaches Complete with withErrors false after an exception. If one does, the run would be marked complete anyway. A test should cover three things. A run that fails ends as not complete. A clean run ends as complete. When the UID is Guid.Empty, no update is made at all.